The items grid view on MainForm2 is referred to as ItemsView. That name doesn't match the grid control ItemsGrid, and it is easy to confuse with other views. I want the view to carry a name that clearly ties it to the grid, used the same way everywhere on the form, with no change in behaviour.

In OnApplyTagToCellClick, the sender is cast to a SimpleButton. Its Tag is then written into the utilizatoruser_id column of the focused row of ItemsView. Any exception is swallowed, and the Finally restores the results page when _viewMode is 7. The logic is fine. The only problem is the view's name. Renaming it to ItemsGridView pairs it with ItemsGrid. The doc comment names the view too, so it has to change along with the code.

MainForm2 is a partial class, so every reference has to move together, or the build breaks. That includes the tag1 handler, AddNewRow and price handling, row deletion and focus movement, and the ExportHelper.InsertGridRow call. I'll do a plain rename and leave each call untouched, instead of adding an alias property, because an alias would leave two names for one view. Semantics don't change, so a successful build proves little. A useful test is clicking a tag button and checking that utilizatoruser_id on the focused row gets the button's Tag.